When an administrator activates a user who has no password, the user form opens so credentials can be entered. But after a successful update that dialog does not close with a positive result. It closes only on the path where the server cannot change the e-mail. So the administrator is left with an open dialog, and the users list never picks up what was saved. After a successful create or update, the dialog should close as confirmed, and the users list row should show the saved credentials, such as the new e-mail.

Today, buttonConfirm_Click_1 on NewUserForm closes in create mode only after a successful create. In update mode it closes only from the unsupported-email branch in the catch. A normal successful update shows the info message for the result and leaves the dialog open. Whatever UsersForm does with the dialog's outcome, it probably never sees an OK from an ordinary update. So the row for the user keeps its old data. The fix is to set DialogResult to OK and close right after the successful update path, and to reword the summary comment so it says the dialog closes with OK after a successful create or update, including when the e-mail cannot be updated. I prefer this to having UsersForm re-read the user regardless of how the dialog ended, because a cancelled dialog should not count as a save.

The existing test recorded and closed whatever dialog appeared and checked that the checkbox ended unchecked. I am widening it. The timer handler now fills textboxEmail, textboxPassword and textboxConfirmPassword on the first visible dialog. It queues buttonConfirm_Click_1 through BeginInvoke so the click runs on the dialog's own message loop. Any later dialog is simply closed, so the test cannot hang if the form opens again.

The test user is marked Inactive. I also force the listViewUsers handle to be created before selecting the row, since selection events probably need a real handle to fire. The test keeps asserting that checkboxActive ends unchecked. It then pins down the point of the change: the form's textboxEmail shows the e-mail saved in the dialog.